The app has no way to see the live loot setting the game mod publishes while a world is loaded. It needs to know which map and game are active, the current loot percent, and whether the override is on. The timer polls this on every tick, so a missing or half-written state file must never crash or stall it.

Send already starts from the current live state and only acts if there is one, so I need one place that reads the mod's loot-state.txt and returns either a LiveLootState or null. The mod writes it in the same form as loot-request.txt: Base64 map name, Base64 game name, the percent, then 0 or 1 for whether the override is active, all tab-separated. Mirroring that format keeps encoding and decoding symmetric and avoids a second parsing scheme. Reading one small file with File.ReadAllText is cheap enough for a per-tick poll.

Because this runs constantly, it returns null rather than throwing. That covers several cases: no file means no loaded world, and a wrong field count, a non-integer percent or a flag other than "0"/"1" all count as malformed. I catch IOException for a read that races the mod's write, and also UnauthorizedAccessException and FormatException from bad Base64. I parse the percent with the invariant culture. Tests should check a round trip of valid content and null for each of these failures.